The motion setup in TargetBonusControl is very hard to read and edit. The endless horizontal and vertical path animations are written as deeply nested static calls with long, fully spelled-out generic type arguments. The tween kills in both the reset and TargetBreak use fully qualified names. A small tweak to a waypoint or an ease means picking through brackets and type names. I want these written in the ordinary, readable DOTween style. The targets must move, loop and stop exactly as they do now, with no change in timing, path or speed.

Right now, when the horizontal or vertical motion flag is set, the code builds a local path on the anchor transform. For xAnimAnchor it runs from xInit out to -xPos, back, out to xPos and back. For yAnimAnchor it runs from zero to yAnimOffset and back. Both paths are Linear, Full3D, and use speed. That tweener is wrapped in a static SetEase call with Ease.Linear, then SetLoops with -1, then SetSpeedBased with true. Each wrapper names its generic argument in full as TweenerCore of Vector3, Path and PathOptions. Before new tweens are made, and again in TargetBreak, every anchor's tweens are killed through DG.Tweening.DOTween.Kill with complete set to false.

Nothing here is wrong. The issue is that the static form reads inside-out. The last setting applied, SetSpeedBased, sits at the very start, and the waypoint array is buried three levels deep. The explicit generic arguments add nothing, because the compiler can infer them from the DOLocalPath return type. The same code already uses unqualified names such as Ease.Linear and calls DOLocalPath as an extension method. So the DG.Tweening namespace is probably already imported, and shorter names like DOTween, PathType and PathMode should resolve. That import still needs a check before I drop the qualifiers.

I will rewrite each chain as a fluent call on the DOLocalPath result, keeping the same order of settings: SetEase(Ease.Linear), then SetLoops(-1), then SetSpeedBased(true). Keeping the order matters less for correctness than for making the equivalence obvious. I considered keeping the static calls and only letting the generics be inferred. That would leave the inside-out nesting, which is the real readability problem. I also considered pulling the waypoint arrays into fields or a helper. xInit is randomised on each reset, so the horizontal array has to be rebuilt every time anyway, and a helper would go beyond a readability cleanup.

The semantics should match. The old SetLoops got only the count, so the loop type stays the default in the fluent form too. SetSpeedBased is still applied straight after creation, before the tween starts, so the speed value is still read as units per second rather than as a duration. The kills keep the same targets and the same false for complete. Since DOLocalPath uses the transform as its tween target, DOTween.Kill on each anchor still finds the tweens. The kill comment in the reset still matters: looping tweens must die before the anchors are reset, and that ordering stays unchanged. The rotation branch lies outside this cleanup.

No other file should need changes, because nothing public changes. I only need to confirm that the short names don't clash with another type called PathType or PathMode in the project. If they do, those two can keep their qualifier.

For checking, a play-mode test should pin down that, with isXMoveAnim set, xAnimAnchor's local x goes through -xPos and xPos and returns to xInit on a repeating cycle. It should check that, with isYMoveAnim set, the local y reaches yAnimOffset and returns to zero. It should also check that after TargetBreak, or a fresh reset, no tweens remain on the three anchors and their positions stop changing. Comparing the cycle time for a given speed before and after the rewrite would confirm that speed-based timing is kept.